The currency exchange service has small bits of redundant code. A deserialized list is stored in a temporary variable only to be returned on the next line, and `double` locals are declared and set to zero before `double.TryParse` overwrites them. This is part of a wider tidy-up across the codebase. The aim is cleaner, more idiomatic C# with exactly the same behaviour.

Today the download method reads the response body, deserializes it into `downloadedCurrency` and then returns that variable. I can return the `JsonConvert.DeserializeObject` result directly. The response is still fetched, `EnsureSuccessStatusCode` is still called before reading, and the content is still awaited the same way. In the custom rate override path and in `TryGetDefaultExchangeRateAsync`, a `double` is declared and set to 0 before being passed as `out` to `double.TryParse`. The initializer does nothing, because `TryParse` always assigns the out parameter. An inline `out double` declaration keeps the variable's scope unchanged and removes the dead assignment.

Edge cases matter only in that they must behave as before. When parsing fails, `TryParse` sets the value to 0, so the `> 0` guard still rejects it. A null `defaultExchangeRate` passes null to `TryParse`, which returns false, so the method still falls back to the passed-in `exchangeRate`. The new variable names must not clash with others in the enclosing scope. In `TryGetDefaultExchangeRateAsync` the parameter is called `exchangeRate` and the new local is `defaultExchangeRateValue`, so there is no clash there. In the override block I still need to check that nothing else nearby already declares `exchangeRate`. Other files get the same treatment, such as inlining temporary `DateTime` locals. Existing tests should pin the unchanged results: an invalid or non-positive override leaves the rate as it was, and a valid positive value replaces it.